In RoundTheNumberUpOrDown, the code that splits each generated answer number into its tens digit (cat) and units digit (rest) wraps integer division and modulo in redundant (int) casts. This clutters the logic and implies a float conversion that never happens. It should read as plain integer arithmetic with identical behaviour.

In both branches of the answer-generation loop, the one drawing from rndRoundingNumber and the one drawing from rndNumber while skipping values near questionNumber, the number is split with cat = (int)(number / 10) and rest = (int)(number % 10). The number is probably already an int, as are cat and rest. Integer division already truncates, so the casts change nothing. They only suggest a float is involved, which could mislead someone reading the rounding logic.

I will drop the casts in both places and leave the division and modulo as they are. I won't introduce a helper for the digit split, because it is only two short lines per branch. Before editing I want to confirm that the return type of getRandom is an int. If it is not, removing the casts would change compilation or truncation behaviour. If the numbers can be negative, C# truncation toward zero applies either way, so nothing changes there. A test only needs to show that cat and rest still produce the same tens and units digits for the generated numbers, including the cat == 0 case.